When a level in the levels' scheme has two or more variants, the game picks one at random every time it looks up the level's file. The pre-level window can therefore show the goals of one variant, and then the level starts with a different variant. The player is promised one set of goals and plays another. The window and the level should always show the same variant, and a fresh pick should happen only for the next play.

Right now GetLevelPath finds the player's A/B group in the scheme and looks up the level by its number. When the level has more than one variant, it returns a path built from UnityEngine.Random.Range over the variants. Nothing remembers the pick. The pre-level window probably reaches this same lookup when it loads the level's data to show its goals, and so does the level when it starts. Each call draws again, so the two can disagree.

My fix is a static dictionary keyed by the group key and the level number. GetLevelPath draws only when the key is missing, and later calls reuse the stored filename. A single-variant level keeps using variants[0] and skips the dictionary, so nothing changes for it. I also considered storing the chosen variant on currLevelData or passing it from the window. Both would mean touching every caller, and the window may load before any level data exists. Caching at the one place the path is built covers every caller. The cache has to be cleared when the level ends, so I clear it in the end-of-level handler after Match3Module.OnLevelEnd. That way a replay gets a new pick. Including the group key keeps the same number in different level types apart. I should still check whether any way out of a level skips that handler, because a stale pick could survive there.

For the test, the scheme gives level 1 two variants whose goals differ. The test opens the pre-level window and records the goal label. It then starts the level and asserts that the label matches whichever file actually loaded. Because the draw is random, the assertion has to depend on which variant loaded, not on a fixed one.